When extension variables are turned into dimension quantities, the new entries sometimes get an Id, and the same DimensionQuantityRefId, that another entry in the collection already has. This happens once entries have been removed from the middle of the list. Each visible extension variable should get an Id that no other entry uses, so that lookups by Id or reference id find the right quantity.

Right now the extension-variable overload sets both Id and DimensionQuantityRefId to _dataTypeCollection.Count + 1, taken before the Add. Hidden extension variables are skipped and use no number. The comment already admits the weakness: with four built-in entries the first extension gets 5, but the ids stay distinct only while nothing is removed from the middle. Once something is removed, Count drops below the highest Id in use, so Count + 1 can land on an Id that is still taken. The fix that follows from that is to base the number on _dataTypeCollection.Max(a => a.Id) + 1. I compute it once into a local and use it for both properties so they keep matching. In the normal case, with no gaps and ids running up from 1, this gives the same 5, 6, … as before.

Max throws on an empty sequence. The comment assumes the built-in entries are present, but I should check that the collection can never be empty when this runs. The standard-trace overload still uses count plus one. Its comment refers to "the same count plus one rule as the extension overload", which is no longer true, so I reword it to describe its own rule. Whether that overload should also change needs a separate look. A test should remove a middle entry, add an extension variable, and assert that its Id is unique and equal to its DimensionQuantityRefId. A second test should check that hidden variables still consume no id.